The download loop decides success by casting the transfer result to an int and comparing it with 0. That hides what "success" means and breaks quietly if the result values are ever renumbered. Success should be checked against the named successful outcome.

Right now the loop fires the completion event, for example OnPropertyImageDownloaded in GetProperties mode, only when the download is forced by _override or the destination file is missing, and when `(int)_wsTransfer.DownloadFile(...) == 0`. The cast shows that DownloadFile already returns an enum. So the literal 0 is a magic number standing in for success, and the comment above the check repeats it. Comparing against DownloadResult.DownloadOk says the intent directly. It also stops depending on the numeric value of that member. I still need to confirm that DownloadOk is the success member and whether it currently maps to 0. If it doesn't, the behavior changes, and that would have to be deliberate.

The override/exists short-circuit and the no-requeue behavior stay as they are. I'll update the comment to name DownloadOk. Other callers that cast this result to int should probably be checked too. A test should confirm the event fires for DownloadOk and not for any other result.